Automatic scene movement has two faults. Clicking an object while an auto move is running should cancel it, but the click is ignored. And if a path request never turns into actual movement, the auto move stalls and never finishes. It should keep retrying until the player starts moving.

ClickObject returns early when m_bIsStart is true, so a click during a running move is ignored. The old comment states the same behaviour: a click is ignored while a move is running, and with no move running Stop returns at once anyway. The guard is simply inverted. It should return only when m_bIsStart is false, so a click during a move reaches the stop logic below it.

The move step hands everything to SearchPathManager.StartAsyncFindPath and trusts that a MovementAction follows. OnSelfActionChanged recognises that action by the `this` attach object. If the movement never begins, nothing tries again. I'll register a repeating one-second listener on CustomTimerController that calls m_TryMove, guarded by a null check on m_Timer so repeated move steps don't stack timers. I still need to confirm that the timer is removed and m_Timer cleared once movement begins and in Stop. Otherwise TryMove keeps firing after arrival or cancel. Tests should pin down the end-to-end results: reaching the target around a wall, crossing to another map through a portal, and jumping across a river, each with the end callback firing.